The match tests drive the game by dropping raw time-control, spell and save/load actions straight into the input handler. That skips the HUD buttons and keys a player actually uses, so a broken binding would go unnoticed. The tests should act the way a player does.

In the lair test, the match starts with a direct call to PlayerAction(PlayerActionType.GameTimeControl, (int)TimeScaleTaskType.ThirdSpeed). That hands the task to the input handler without going through any button or key. The same pattern appears across the other match tests. Some add a PlayerActionCallback to UIInputHandler.PlayerActionContainer directly, and one wraps it in a private Press helper. Because each file builds this call itself, it needs an import of Systems.InputSystems.PlayerActionGroups, and most also the TimeScaleTaskType alias.

I'll move the tests onto player-level inputs. Tests that only need the clock running call a shared Play() helper on the base class, which probably defaults to third speed. Tests that are about the controls themselves use Hud.Click for the named button, or Press for a KeyCode such as P, KeypadPlus, F5 or F9. Keeping this one wrapper is better than copying the cast-and-enum call into every test. In this file the only change is to call Play() and drop the two imports that are no longer used. The assertions must stay the same: no enemies at the lair before its first spawn, and the limit is respected after that.